Opening the expert advisor list, or choosing advisors from it, from the trading session can fail when the active chart is not an advisor, because the chart is forced into an advisor type. Both commands should open the list for whatever chart is active.

Right now OnAdvisorListClick and OnAdvisorSelectClick both hand CurrentChart to the ExpertAdvisorListForm constructor with an explicit (AdvisorBase) cast. That cast throws an InvalidCastException whenever the active chart is not actually an AdvisorBase. It is unclear why a chart would ever be treated as an advisor at all. Since no other file changes, the constructor probably already accepts the chart's declared type, or a base type it converts to implicitly, so dropping the cast should compile on its own. I still need to confirm which overload it binds to. I prefer removing the cast over guarding it with an `as`/null check, because a guard would quietly pass null and hide the chart from the form.

The select path keeps its SetCheckMode(true), ShowDialog and LoadAdvisors steps unchanged. I also want to check how the form copes when CurrentChart is null, since no chart may be open. A test should open both commands with an ordinary non-advisor chart active and confirm that no cast exception occurs and the form receives that chart.